When the S700v2 remappable-button screen opens, it does not show which function the headset currently has assigned to the button. The screen should open with the headset's current function selected, the same way the S700v2 X screen already behaves, so users see the real state before changing it.

Today this view model writes the chosen option back through OnPresetModeChanged, which sets S700v2Product.RemappableButtonFunction to newOption.Type. Nothing, though, seeds PresetMode from the product when the screen starts. The selection probably stays on a default rather than the headset's stored function. The doc comment says there is one stored function and the mode argument is ignored, so a single value is all that needs reading. I will override Start(Product), cast the product to S700v2Product, set PresetMode from its RemappableButtonFunction, and then call base.Start. This mirrors what the S700v2 X screen reportedly does, which keeps the two screens consistent.

Setting PresetMode may fire OnPresetModeChanged and write the same value back to the headset. That write is redundant but should be harmless. Whether it actually fires, and where S700v2Product comes from, both still need a look. The cast assumes Start always gets an S700v2Product. A test should confirm that after Start, the selected option matches the product's stored function.